Several test files in the Setup test project each carry their own copy of the same helper. It reads a wizard page's item list and flattens it into text, one line per row with the cells joined by '|'. The SQL tests have one copy, the MSI/service tests have another under a different name, and one test also spells the whole expression out inline. These copies can drift apart, and every new test file has to paste the expression again. I want one shared way for any test to get a page's list as text. The output format must stay the same so existing assertions keep working.

Right now the SQL test class has a private static Items(IWizPage p). It fetches the "lvwItem" ListView from the page through Wizard.Field<ListView>, joins each row's subitem texts with '|', and joins the rows with "\n". The other test class has a FinishText(wpZFinish wp) that does exactly the same thing, typed to the finish page. One test in that class also writes the whole expression inline against the detect page. That makes three spellings of one operation, and they differ only in the type of the page they accept.

The need comes from that duplication. The string these helpers build is the contract every Assert.Contains depends on. Assertions such as "5.20.9011|5.20.9011", "|Installed" and "5.20.9010|" only work if the separator is '|' and the cells come in subitem order. If one copy changed its separator or started skipping the first subitem, tests in one file would silently check something different from tests in another. Keeping one definition keeps the format identical everywhere.

The natural home is the Wizard static helper class, which already holds Field<T>, Page, Run, NextTo and similar functions that the tests call with a Wizard. prefix. I'll add Items there and give it an object parameter, not IWizPage. Field<T> takes the object and resolves the field by reflection anyway. The call sites pass an IWizPage from Wizard.Page, a wpDetect, a wpSqlApps, a wpSummary and a wpZFinish, so object covers all of them without casts. I'm not making it an extension method on IWizPage: that would need the finish-page callers to line up with the interface, and it would read oddly next to the other static helpers. Keeping the name Items means the SQL call sites only gain a Wizard. prefix.

Edge cases stay as they are because the body is the same expression. An empty list still gives an empty string. A page without an "lvwItem" field still fails inside Field, with the same null-reference behaviour the old copies had, so this refactor changes nothing there. The first subitem holds the item's own Text, so row text still begins with the first column. Tests that do assertions like Assert.Contains("|Installed", ...) still rely on that. One test reads the ListView directly to compare ForeColor, and it can keep calling Wizard.Field<ListView> because it needs the items themselves, not text.

Besides the SQL file, I need to remove FinishText from the other test class and point its callers at Wizard.Items. Those callers are the verbose install, the remove test's two Contains checks, and the failure test that upper-cases the result. The inline expression on the detect page becomes a single call to Wizard.Items. After that, nothing in the test project should still mention "lvwItem" apart from Wizard.Items and the ForeColor check. A quick search will confirm that.

No new behaviour needs a new test. The existing assertions already pin down the format. If every one of them still passes, including the '|' pairs of version strings and the "FAIL" check, the shared helper matches the old copies exactly. A doc comment on Items that states "one line per row, cells joined by '|'" will make the contract explicit for anyone who adds tests later.